After PIMS writes the workbooks and the Excel UI updates, the navigator node for the assay branch keeps showing stale sheet nodes. The navigator should refresh its sheets whenever this post-write update finishes, so users see the rebuilt workbook sheets without any manual refresh.

Today UpdateExcelUI rebuilds the sheet nodes from the refreshed branch data. It saves the workbook times through SaveSericeCheckData, sets IsDataConsistent to true and calls UpdateChildren. None of that tells the navigator anything. Per the test's note, the navigator node refreshes its sheets only on StatusChanged, so it keeps the old view. UpdateChildren rebuilds this view model's own children but raises no status event. Setting IsDataConsistent probably doesn't raise it either, though that still needs a look. The fix is to call RaiseStatusChanged once at the very end, after the children are rebuilt and the consistency flag is set. That way anything listening sees the final state rather than a half-updated one.

The existing test invokes UpdateExcelUI through RunCommand. It should subscribe to StatusChanged, count the calls and assert exactly one. That count pins that the refresh fires and catches any duplicate event if a setter later starts raising it too. I'll also update the method's summary to mention the navigator refresh.